When a model's connection properties change, the table cache reload does not distinguish a CData base configured for OAuth 2 that has no token yet. That base is not authenticated, and the user should get a meaningful outcome instead of a generic failure or a misleading table list.

Right now ModelesPropertyAction clears the model's ListRsd when the connection changes. It then calls ItemTableCaches.ChargerCache with the connection, the project configuration and false. If the result is not IsOperationReussie, it shows the translated errors through Prompt.ShowRetourAvecErreur. I want to call RetournerTablesDeLaConnexion instead, with the same arguments. As far as I can tell it fetches the connection's tables rather than just filling the cache, which fits what this action needs. I still need to check that its return contract matches, so the existing error branch keeps working unchanged.

I also want a small static predicate, IsEchecAuthentification. It is true when the BaseDeDonnee is a BaseDeDonneeCDataBase with IsOAuth2 set and a TokenOAuth that is null or IsVide. The null check has to come before IsVide. A non-CData base, or a CData base not using OAuth 2, must never count as a failed authentication. Where to call it still needs a look in the rest of the action. Related undo work elsewhere re-initialises the field property view. Tests should cover each branch of the predicate: null token, empty token, non-OAuth CData, and a plain base.